The status-code names these callers use no longer match the Obmedor ResponseCode enumeration. Success, ServerNotFound, RESULT_OK, NO_CONTENT and HttpStatusCode.OK are used unevenly across the code. Bring every status check onto the one naming scheme so the solution builds and failures are reported the same way everywhere.

In this file, the log-off and login callbacks treat anything other than ResponseCode.Success as failure. The invalid-address path builds a BWSEventArgs with ResponseCode.ServerNotFound and passes it to ProcessWebError. Elsewhere the web service layer compares against RESULT_OK and reports NO_CONTENT, and the business classes compare BWSEventArgs.StatusCode against System.Net.HttpStatusCode.OK. The ResponseCode enumeration now uses PascalCase names such as OK, NoContent and InvalidServerIpFormat, so these old names no longer line up with it.

I'm switching the two success checks to ResponseCode.OK. For the bad-address case I'm using InvalidServerIpFormat rather than a generic not-found code, because the cause really is the address format and ProcessWebError can report it that way. The business files need a using for Obmedor.Core.WebService. Casting HttpStatusCode would be tempting, but that keeps two vocabularies in use. A test should check that login with a malformed address reports InvalidServerIpFormat, and that a non-OK logoff sends the receivedResponse a null model list with false.